Several UI tests repeat the same steps by hand. They invite by typed numbers on TextSMSTypePage: tap New, fill EnteredName, tap OK, tap Next. Some also repeat the full new-mobile activation. The goal is for each test to state its intent in a single step, so the flow gets fixed in one place when the pages change.

In this test, after phone.LogIn(), the code calls Harness.Invite with VoiceSwitch and ByTypeNumbersSwitch. It then waits for TextSMSTypePage, taps the "New" toolbar item, sets EnteredName to 919811122244, taps "OK" and taps NextButton. Another test repeats the same sequence with SMSSwitch. Harness.SendTyped already runs this loop over numbers, but it hard-codes SMSSwitch and then continues into category, message and scheduling, so the voice test can't use it. I'll pull the typed-number part out of SendTyped into a static TypeNumbers that takes the invite types and a params list of numbers. SendTyped keeps its behaviour by calling TypeNumbers with SMSSwitch. I'll do the same for the activation sequence with an instance ActivateNewMobile. While doing this I'll also drop the unused App parameter from Activation and update every caller.

Here the inline steps become one call, TypeNumbers(new[] { "VoiceSwitch" }, "919811122244"). NewCategory("Callers") and the VoiceSMS3TabPage steps stay as they are. With a single number the new loop should run the same steps as before. Passing an empty numbers array would go straight to Next, which no test does. The existing tests are the real check: the voice test should still reach VoiceSMS3TabPage, and the SMS tests should still reach their final pages.